The claims import test checks only that a column markup gets saved after the user maps the headers of an Excel file. It never checks that the saved markup is used later. When another file with the same header row is opened in the claims import form, the form should pick that markup up and read the rows straight away. A row whose client cell is empty should still have its brand, model and VIN matched to the stored records. Without a test for this, a regression in reusing saved markups, or in handling rows with blanks, would go unnoticed.

Right now the test builds one workbook inline. It writes a header row with "№ п/п", the applicant column, "Марка", "Модель" and "VIN", plus two data rows, and saves it to a temp file. Then it opens ClaimsImportForm on that file, drives the mapping through the UI, and finally asserts that a ClaimExcelMappingModel named "Разметка " + n exists. It also asserts the five column-to-property items. So it proves a markup is persisted, but not that a second import benefits from it.

What I want to pin down is the second half of the workflow. A new file with the identical header opens, the stored markup is recognised, and the rows are parsed and resolved without any user interaction. I also want a row with an empty client cell in it. The risk there is that an empty cell could cause the reader to skip the row or stop resolving the other columns, and that is the realistic edge case in claim spreadsheets.

To build a second workbook without copying the cell-writing loop, I'll turn the inline block into a local function, Book. It takes a file name and the data rows, puts the shared header in front of them, saves the file to the temp path, and returns that path. The first file is then just a call to Book with the two existing rows, so that part of the test behaves as it does now. The header row has to stay exactly the same, since matching the markup probably depends on it. The new file needs a different name, "заявки {n} 2.xlsx", so it doesn't overwrite the first. Its single row has "1", an empty client, the same brand and model text, and a fresh VIN "XTA21000000000002".

For the assertion, I'll read the form's private `_data` BindingList<ClaimExcelModel> through Ui.Member. Then I show the form through Ui.Run and wait until the list holds exactly one row and its ModelIdFound is set. Waiting on ModelIdFound, and not just on the count, avoids racing the lookup, which is probably asynchronous. Ui.Run should report no errors, and I'll reuse the existing Answer handler for any prompts.

Last, I'll compare BrandIdFound, ModelIdFound and VinFound as one tuple against the brand and model ids the test already has, and the new VIN. I'll cast the ids to int? so the tuple types line up. No production code needs to change for this. The test only documents and guards behaviour the form should already have.